Eight similar routines in the Cyvovex namespace only handle a small slice of their area. Their outer pass runs from 1 to 10, so index 0 and everything past 10 is never processed. The four routines whose inner pass runs to 0x70 should cover outer indices 0 through 0x6c. The four whose inner pass runs to 80 should cover 0 through 0x4c. As it stands, most of each area is silently left untouched. The result looks partly done rather than failing outright, which makes the gap easy to miss.

Each of the eight routines sets `row`, `col` and `idx` to zero. It then sets `idx` to 1 and loops while `idx <= 10`. Inside that, `col` starts at 1 and runs up to either 0x70 or 80, depending on the routine. So the outer pass runs exactly ten times and never sees index 0. Meanwhile the inner pass spans a width of around a hundred. The outer range looks like a small fixed value that was never widened to the real extent. The inner bounds suggest how wide the real area is.

The fix is to start `idx` at 0 and raise the inclusive limit. It becomes 0x6c in the four routines with the 0x70 inner bound and 0x4c in the four with the 80 inner bound. Because the comparison stays `<=`, that gives 109 and 77 outer passes. I could pull the limits into a shared named value. But the inner bounds are already plain literals, so I keep these literal too and keep the eight routines parallel. I leave the inner `col` loops, their start of 1 and their bounds unchanged.

Including 0 and going up to 0x6c or 0x4c means whatever `idx` indexes or computes inside the loop body must accept both ends. I still need to check the storage or coordinates it feeds, to be sure index 0 and the new top value are in range. Each routine's body is otherwise left as is, so only the outer range moves.

A test should pin down three things for one routine of each kind. The first outer index processed should be 0. The last should be 0x6c or 0x4c. The number of outer passes should be 109 or 77. The check should also confirm that cells at the new upper edge are actually reached.